The exporter that builds cash register and cashpoint closing rows works around a gap: a journal model produced by a converter does not report the register that produced its data. Converted models should report that register themselves, so every caller gets it without its own fallback.

Right now the converter loop works out the register info locally. It tries standard.GetDataProducer(), falls back to standard.BaseData?.GetDataProducer(), and casts the result to RegisterInfo. It needs this because a converted model has no JournalIndex of its own, so GetDataProducer returns null once the index path is skipped. The fallback belongs in GetDataProducer, not in every caller. I'm making its final return delegate to BaseData?.GetDataProducer(). That way every consumer of a converted model gets the producing register, and this exporter can just call standard.GetDataProducer() as RegisterInfo.

Edge cases: BaseData can be null, which the null-conditional still handles, and BaseData can itself be a converted model, in which case the call recurses down the chain. Other callers that used to get null from converted models now get a producer, and they need a look. A test should check that a converted standard journal exports non-null register info in both the cash register row and the cashpoint closing row.